The console host that scripts the forge mod has three rough edges. Its config-sync command refuses a server whose version differs from the client's in any way, even in the patch number, though such versions should work together. After interacting with the forge stand, the mounted state prints after an extra tick that the verb runs itself, not after the game's own frame for that line. And `page` only finds journal topics named by one word, then closes the journal at once, so a later line cannot see it. `page` should take multi-word topics, and the journal should stay open until `close`.

Today the sync verb passes the requested version to ConfigSync.ApplyFromServer twice, as both the version and what is probably the minimum accepted, so only an exact match applies. I want the minimum to be the lowest version with the same major and minor, which is what M2Core.Config.ModVersion.SameMinorMinimum probably gives. That way a patch-level difference is accepted and a minor-level one still says "refused: the versions do not match". It is worth a quick look at how ApplyFromServer compares against that argument, to be sure "minimum" is the right reading.

The act verb calls EngineLoop.Tick(0.1f) itself and then calls Mounted when the target is a ForgeStand. That private tick makes the verb run on a different clock from every other line. The host's line handler is changing so that each line ends with one frame of the game loop, played only when ZNet says this instance is the server. So I add an AfterFrame action that the handler runs once after that frame and then clears. Act only sets AfterFrame = Mounted, and the mounted report comes after the real frame. When the host is a client, the frame and the report wait for the `as` line. I prefer a deferred callback to another manual tick, because the handler then owns all frame timing.

In Verb_page the lookup compared only a[0] to the topic, or to the part after ": ", so "page Forge stand" could never match. Now a local Page(words) joins the first n words and tests the same two conditions. I take the largest n in 1..a.Length that names a page, and the words after it are treated as buttons. One edge case: if no prefix matches, the count falls back to 0. Joined, that is an empty string, so in practice the lookup fails and the error names the whole argument line. Another: a button whose name happens to extend a topic would be read as part of the topic, which I accept. The journal no longer hides itself at the end of page, or of journal, and Verb_close now also deactivates Gui.m_textsDialog.

Tests should pin down four things. A multi-word topic followed by a button resolves the topic and presses the button. An unknown topic reports "no page" with the full text. The dialog is still active after page and inactive after close. The mounted output appears once, after the line's frame. A sync with a different patch version is applied, and one with a different minor version is refused.